Exporting the form to the Excel sheet crashes when the country code field (txtMANUOC) is empty or has only one character. The export should still finish in that case, leaving the missing character's cell blank, so users can export records without a full two-character country code.

Right now the export writes the country code into two cells, AD23 and AE23, one character each, by calling Substring(0, 1) and Substring(1, 1) on txtMANUOC.Text. When the text is shorter than two characters, Substring throws ArgumentOutOfRangeException. That aborts the whole export, even though the rest of the sheet is fine. Padding the string on the right with spaces to at least two characters before slicing removes the throw. A short code then gives a space in the empty cell, and a full two-character code comes out as before.

I'm choosing padding over a length check or a try/catch because it keeps each assignment on one line. It also keeps the pattern close to the code around it. The customs code txtMACK just below uses the same unguarded Substring style, so it probably has the same weakness and deserves a look. I'm leaving it alone here. A test should check that an empty code and a one-character code both export without error, with a blank second cell, and that a two-character code still splits correctly.